The rank-entry view no longer compiles. The config, record and network-response types it uses were renamed across the project, but this view still refers to them by their old names. That covers the player-level and stage config entries, the Yamen rank response and its extension, the union-boss and party visitor entries, and the party seat info. Every rank list that uses this view is broken until it builds again. The wanted outcome is that the view builds against the current type names and that each SetData overload shows exactly what it showed before, with no change in behaviour.

Today RankEntryVC declares its locals and SetData parameters with the old type names: Config_PlayerLevel_hx.Entry, YamenHandler.RetBody_Rank.RankEntry and .Extension, Record_UnionBossMap_hx.RankEntry, Record_PartyMap_hx.VisitorEntry, Record_PartyInst_hx.SeatInfo and Config_Stage_hx.Entry. Those types were renamed elsewhere. WifeVM, for example, now takes FindPlayerLevel's result as class_Config_PlayerLevelEntry_hx, so the old names here probably no longer resolve and the build fails. The logic itself is fine. Only the type references are out of date.

The fix is to name each type the way the project names it now. The player-level entry becomes class_Config_PlayerLevelEntry_hx and the stage entry becomes class_Config_StageEntry_hx. The Yamen types become nested class_ types under YamenHandler.class_RetBody_Rank_hx, and the union-boss and party-instance types become nested class_ types under their record classes. One case is odd. The visitor entry sits under Record_PartyMap with no class_ prefix on the outer class, yet the nested class_VisitorEntry_hx has one. It is unclear why, so I will check that declaration rather than guess the pattern. I could use var for the locals, but the parameter types still need explicit names. Explicit types also match how the sibling files were updated, for example MiracleItemVC and XGSRStore_ItemVC.

SetData is heavily overloaded, so the overloads must stay distinct once renamed. The two Yamen overloads now differ only by the nested types class_RankEntry_hx and class_Extension_hx, so I have to map each old nested type to its correct new one. A mix-up would silently send calls to the wrong body. Everything else stays as it is. The union-boss and visitor overloads still shift their one-based ranks down by one. The seat overload still uses _id directly as a zero-based index. GetStageName keeps its null check on the stage entry and its integer division of score by 100.

Callers of these SetData overloads probably pass objects already typed with the new names, so they should bind once this file agrees. I will still search the project for any remaining uses of the old names. That means other views using FindPlayerLevel or FindStage, and any hotfix or Lua scripts that reference these types as strings, since the compiler will not catch those.

The main check is that the project compiles. After that, I will open each ranking that uses this view. The Yamen list with its self-extension row, the union-boss rank, the party visitors and the party seats should all show the same rank numbers, colours, names, scores and stage names as before. A targeted test for GetStageName would confirm that a score maps to the stage at score/100 and that a missing stage entry still takes the null branch.